The battle HUD's respawn countdown no longer matches the game: the server now waits five seconds before spawning a dead player again, but the countdown still starts at three, so players see it end before they actually come back. The HUD should show the real wait. The play-mode tests around this area also need to match how the game behaves today. The respawn test should expect the longer wait. The pistol reload check should work on a pistol that has actually been fired. The test helper that aims and fires at an item should not keep its own separate copy of the aiming logic.

Today `Fire(Item)` aims on its own. It takes the body transform from `ItemUserData.m_unityObject` and raycasts from the active camera with the local player's `m_weaponsRayMode` mask. For up to 300 frames it nudges "Mouse X" and "Mouse Y", each clamped to ±0.2, until the ray hits the body's collider. Then it zeroes the mouse and presses "attack". `CombatTests.AimAt` does the same job, using the collider from `View(item)`. Two copies will drift apart, so I want one. `AimAt` and `EnemyBot` are private there, so I make them internal and have `Fire` call `CombatTests.AimAt(item)` before pressing attack. That file also has a stray closing parenthesis in its `Play.Until` call, which I fix while I'm in it.

The respawn test asserts that `m_respTimeDlg` shows "3" and closes within 3.5 seconds. That matches `RESPAWN_SECONDS = 3` in `BattleUi`, whose comment calls it the server's dying time. The server now respawns after five seconds, so the constant goes to 5 and its comment now says it is the wait until the server spawns the player again. The test then expects "5" and allows 6 seconds for the dialog to close. That still leaves a margin past the countdown without making the timeout so loose that a stuck dialog would pass.

In the slot test, the pistol is selected and reload is pressed right away, while the magazine is still full. Reload is probably ignored when nothing has been spent, so the slot's cooldown never fills. Before reloading, I fire once: set "attack", wait up to 2 seconds for `CurrBulletsCount` to drop below 12, then set "attack" back to `Vector4.zero`. The release matters. If attack stays held, the pistol keeps firing and could empty the magazine or start its own reload, which would hide whether the button did anything. The check `< 12` assumes the pistol starts with 12 bullets, which I should confirm against the weapon data. The one-frame wait and the active-slot icon assertion stay as they are.

Elsewhere, the spawn test asserts `Camera3d` right after the player appears, but the component is probably added a little later now. That assertion should wait for it with `Play.Until` instead of checking once. The tests should pin down three things: the countdown text is "5" and the dialog goes away in time; reload after one shot fills the pistol slot's cooldown; and firing through the shared `AimAt` still lands on the target.